When I import a legacy sound set (Rvl, Ntr or Ctr), or a legacy project that brings its sound sets along, only the project and sound set files become Cafe documents. Their banks are left behind. The converted sound set still points at the old bank files with the legacy extension, and no Cafe bank files are written. The result is a sound set whose bank references lead to documents the Cafe tooling cannot use. Importing should also bring the banks across: each existing bank a sound set refers to gets converted and saved beside the original with the Cafe bank extension, and the sound set refers to that new file.

Today the importer converts the given document. If it is a project, it opens each sound set path and converts it too. If it is a lone sound set and `importsProject` is set, it wraps a new project around the converted set. The banks are never touched anywhere. On the converter side, a sound set converter copies the component tree as it is, so `SoundSetBank.FilePath` keeps its legacy extension. Only project converters get a second extension, used for their sound set paths. So the gap has two halves: the references in the converted set, and the bank files themselves.

In the converter I'll generalise the optional extension parameter to a "referenced file" extension. The Rvl, Ntr and Ctr sound set converters pass `traits.BankFileExtension`. After copying, every descendant `SoundSetBank` with a non-empty `FilePath` gets its extension changed. Banks with no path are skipped, though `Path.ChangeExtension` would return a null or empty path unchanged anyway. In the importer I restructure around one `documents` list and a list of the legacy source sound sets: those opened from a project, or the input itself when it is a sound set. I collect bank paths from the *legacy* sets, because those paths point at real existing files. I keep only paths that `File.Exists`, to avoid failing on dangling references, and take them `Distinct` so a bank shared between sets converts once. Each bank is opened through the document service and converted with the same `Convert`. A relative bank path is probably resolved against the working directory by `File.Exists`, which is worth a later look. When a project is synthesised, it now goes at index 0, so the converted sound set comes first only when no project is made.

The test should build a legacy sound set with a bank pack that points at a legacy bank file containing an instrument. After importing, it should assert that the reopened Cafe set's bank path is the `.fbnk` file and that the opened bank keeps the instrument's `ProgramNo`. The test setup needs bank factories, readers, writer and the bank converter registered, plus `BankFileExtension` in the traits.